In the MessageSearcher's weighted query builder, the local variable that holds the partial-match query over the ngram field is named as if it were a whitespace query. This misleads anyone reading or tuning the search boosts. It should be named for what it actually queries. Search behaviour must not change.

The method builds a weighted query from several SHOULD clauses. One is exactWhitespaceQuery, which gets ExactWordBoost. The next is built by CreateQueryFromArray over ngramField with the same input, gets PartialWordBoost, and is stored in a variable named partialWhitespaceQuery. That name looks like a copy of the exact clause's name. It suggests the clause searches the whitespace-tokenized field, when it really searches the ngram field. Someone adjusting boosts or debugging relevance could easily misread which field drives partial matches.

The fix is to rename the variable to partialNgramQuery, so its name matches its field the way exactWhitespaceQuery does. The variable is local to this method, so nothing else should need to change. The query construction, the PartialWordBoost value and the Occur.SHOULD clause stay exactly the same. Because behaviour is unchanged, no new test is needed. The existing message search tests should still pass as they are.